This user control's error handling is hard to read. Its catch blocks send stack traces to the hardware detection layer's global message queue, but they do so through a two-letter alias, `et`, which says nothing about where the message goes. Anyone scanning an exception handler has to scroll to the using directives to learn that `et.PostMessage` means the global message queue. I want each error-reporting call site to say plainly that it posts to the global message queue. Logging behaviour must stay exactly as it is: same target, same stack-trace payload, same error message type.

In this control, every catch block calls `et.PostMessage(ex.StackTrace, Detect.MessageType.Error)`. `et` is a using alias for `CAMV2.Hardware.Detect.GlobalMessageQueue`. It appears in the dark-mode lambda that is pushed into `V2_Class.DarkModeActionBucket`, and in a series of event and helper methods further down. The alias works, but it gives no hint of what it stands for. The neighbouring aliases (`Visibility`, `SetGraph2`, `Detect`) all keep their real names, so `et` is the one that doesn't fit. The same cleanup is going through related files as well: a `PluginHelper` alias is becoming `DeepCloneHelper`, backing delegates named `tl` and `tr` are becoming descriptive field names, and a redundant `V2_UserControl = CAMV2` alias is being dropped. This file is the message-queue part of that effort.

I see two options. One is to delete the alias and write `Detect.GlobalMessageQueue.PostMessage`, since a `Detect` alias for the namespace already exists. The other is to keep an alias but name it after the type it points to. I'm taking the second. Each call stays one short identifier, the using block keeps its current shape, and the name now matches the real type name. That is the same approach the companion file takes with `DeepCloneHelper`. Using the fully qualified `Detect.` form would make every catch line longer without adding anything.

The edge cases are mostly about names colliding. An alias called `GlobalMessageQueue` only works if nothing else in this file's scope already resolves that simple name. Examples would be a member of the control, a type in `CAMV2.V2_UserControl`, or a type brought in by a namespace import such as `CAMV2.V2_Class` or `Telerik.Charting`. A using alias takes precedence over types brought in by namespace imports at the same level. A type declared in the enclosing namespace, however, would hide the alias, and the compiler would resolve to that type instead. I'll confirm with a build. Overload resolution of `PostMessage` doesn't change, because the alias still points at the same type. `Detect.MessageType.Error` is untouched.

The remaining work is to replace every `et.` usage in the file. That covers the lambda in the dark-mode setup and each catch block in the methods after it. Missing one would leave a reference to a name that no longer exists, so a full-text search for `et.PostMessage` must come back empty before I build. Other files that use their own `et` alias are separate decisions. The other files in this cleanup handle their own renames, so nothing here depends on them.

There is no behaviour to test beyond compilation. Aliases exist only at compile time, so the IL call sites must be identical. If I want a guard, a light check is to force an exception in one of the handlers, for example through the dark-mode action. Then I confirm that the global message queue receives the stack trace with `MessageType.Error`, exactly as it did before the rename.